Scrolling the rules text on the quiz board by holding it behaves wrongly in both camera modes. With the free camera a drag barely registers, or not at all. With the static camera the smallest pointer movement makes it scroll. Holding and dragging should scroll at a sensible rate in each mode, so players can read all the rules however the camera is set up.

The scene builds a two-element array of ScreenScrollView's private ThresholdStruct through reflection and hands it to the scroll view as "thresholds", which the view indexes by camera mode. Today entry 0 holds pixel-sized values (minimum 20, speeds 100 and 250) and entry 1 holds metre-sized values (0.05, 0.3, 0.6). The comment above them says index 0 is the free camera measured in pixels. That is backwards. The free camera tracks the looked-at point in metres, and the static camera tracks the pointer in pixels. So the free camera compares movements of a fraction of a metre against a 20-unit minimum, which is why drags do nothing. The static camera compares pixel movements against 0.05, which is why it is far too sensitive.

I am keeping both value sets unchanged. I swap the indices and correct the comment, rather than touching ScreenScrollView's mode indexing, because the view's ordering is probably shared with other users. The other setup, including scrollSpeed, mouseScrollSpeed, the Y bounds and the hold listeners, stays as it is. A test should build the scene in each camera mode and check two things. In free-camera mode, a drag of a few tenths of a metre scrolls the rules transform. In static mode, a few pixels of movement stays below the 20-pixel minimum and does not scroll.